In the account-book code balance form, choosing the "ALL" balance type should run the aggregate query across every segment. Today that branch depends on whatever value sits in the first slot of the shared segment-mask table, so it can fail to trigger or trigger on the wrong value. The form should also get its database connections the same way the other account-book and GL forms do.

Right now the branch that builds GetDeferTran compares BalanceType against modVariables.SegMask(0). The "all" choice is a fixed option, but that slot in a shared table can change or hold something else. When it does, the aggregate query, which groups AccountSegAnalysis by SegMask, TranDate and Beg and pulls the opening balance from Account, either never runs or runs for the wrong input. Comparing against the literal "ALL" ties the branch to the option itself. Because the file uses Option Compare Text, "all" or "All" still match. Every other value falls through to the else branch as before.

The connections also come from two places: cmdDeferTran uses DatabaseModule.CreateConnection(), and cmdApplyBase in the per-row loop uses GetConnection(). The multi-column account, filter and GL information forms are moving to DatabaseModule.OpenUseConn(), so I am switching both calls here too. That keeps this form on the same connection path as the rest, and I am not mixing a third helper into it. A test should confirm two things: "ALL" in any case selects the grouped query and other balance types do not, and both the adapter fill and the per-row DailyBalance lookup run through OpenUseConn. The positional parameter order in the DailyBalance lookup probably also deserves a separate look.